Two actions on the search results screen misbehave and have no tests. When several candidates are selected and marked Candidate Accepted, the wrong rows can end up marked, because the results are sorted by that mark. Marking must apply to exactly the rows the user selected. Separately, Outlook Mailer should open the E-Mailer with the selected contacts as its recipients, and it does not reliably do so. Both actions need to do what the user asked, and tests should hold them to it so the behaviour cannot quietly regress.

CandidateAcceptedToolStripMenuItem_Click loops over DataGridView1.SelectedRows. For each row it sets BindingSource1.Item(rw.Index)("Check1") to True, then looks up BindingSource1.Item(rw.Index)(0) again to key candidateStatus. The results are sorted by the mark. So once Check1 changes, that row can move within the binding source, and the next lookup by the same grid index can land on a different row. That affects the candidateStatus key in the same pass and every later selected row. Rejected and On Hold use the same pattern, so they probably share the problem.

I want the fix to resolve every selected grid row to its DataRowView up front, into a list, and then set Check1 and read the key from that DataRowView. A DataRowView keeps pointing at its own row however the view re-sorts. The code suggests other options: suspend the binding, or drop the sort while marking. Both are heavier, and both change what the user sees. The snapshot is local to each handler and can be applied identically to Accepted, Rejected and On Hold.

For Outlook Mailer, the handler opens the E-Mailer with DisplayForms.ShowForm. It then assigns RSObjectModel.Application.ActiveDocument to a Word.Document variable before adding recipients. By that point the active document is probably the E-Mailer inspector, which is not a Word document. The assignment would then fail inside the Try, and the recipient loop would never run. The variable looks unused, so removing the line should be enough. I still need to check that nothing later relies on it. There is a nearby slip in the export path, which calls GetFile() a second time instead of checking saveTo, and I can tidy that while I am there.

On edge cases: the candidate handlers return early unless Controller.ActiveSearch.SearchFor is "Candidates", so the accept test has to run a candidate search. I believe SetSearch(2, True) selects that, and the contacts it inserts carry Descriptor 2. Selecting a middle run of rows, and not the first rows, makes a moving sort position more likely to show up. For the mailer, the recipients are taken from the grid row index, which still assumes the grid and binding source line up.

The first test inserts five contacts with the same location and searches on it. It clears the selection, selects grid rows 1 to 3, and records their ContactIds before clicking Accepted. It then asserts that exactly those ids have Check1 True, comparing them sorted so display order does not matter. The second test inserts two contacts with email addresses, runs a contact search, selects all, and clicks BarButtonItem3. It asserts that the active inspector is an Emailer3 whose RecipientsList holds both addresses, and that no dialogs appeared along the way.